The XML parsing code that reads checker replies still raises its errors through the old error-code definitions, while the project is moving its error identifiers into one shared place with one naming scheme. Parse failures in this parser (unreadable reply, an empty result, missing or invalid Benchmark, Profile, select or Value nodes) should raise the same kinds of exception as today. They should be keyed by the consolidated definitions so that every parser reports errors the same way. The user-visible codes and messages looked up from the error message file must not change.

This parser turns a checker reply into data and fails through VelriVanException. Every failure builds the exception from one key, used twice. It is the code argument, and it is also the default passed to xmlReaderErr.GetElementValueByTagName("errmsg", ...) when the message is looked up. There are three keys in use. Constant.ERR_CODE_VC030022 is raised when reading the reply throws. Constant.ERR_CODE_VC030020 is raised when totalResRet is 0, with an extra argument of 1. Constant.ERR_CODE_VC030021 covers every structural failure: a missing Benchmark, a non-element select node, a null Value id, no Value with a matching id, and missing check-criteria or detail-result nodes.

What needs to change is where those keys come from. The error identifiers are probably being gathered into a Constants class with ERRMSG_-prefixed names such as ERRMSG_030021. The sibling parser that handles VendorInfo and status is getting the same treatment: its ERR_CODE_VC040010 and ERR_CODE_VC030015 become ERRMSG_040010 and ERRMSG_030015. If this file keeps pointing at the old Constant class, the two parsers report errors through different definitions. The file also stops building if the old entries are retired, which probably is the plan, though I still need to check whether anything else refers to them.

I am choosing the plain substitution: each old reference becomes its ERRMSG_ counterpart, and each throw keeps its shape. I thought about pulling the repeated "throw VelriVanException with the 030021 key and its looked-up message" into a helper, since the pattern appears many times here. That would mix a restructure into what should be a mechanical switch of source. It would also make this file differ in style from the other parsers that are changing alongside it. I would rather keep the two concerns apart and leave any helper for later.

There are a few details to keep intact. The key has to change in both places on each line, the code argument and the lookup default. If it changed in only one, the reported code and the message fallback would disagree. The totalResRet == 0 path must still pass 1 as its third argument. The catch that maps any exception to 030022 should stay as it is. One thing I can't settle from this file is whether the new constants hold the same underlying values as the old ones, for example "VC030021" against something else. The errmsg lookup in the error file depends on that value. I need to read the Constants definitions and the message file together to confirm that the lookups still resolve to the same text.

Other code also needs a look. That means any remaining references to the Constant class across the project, including the parsers that aren't changing visibly here. It also means whatever catches VelriVanException and compares its code, because if the values changed, those comparisons would quietly stop matching. The sibling parser is being moved in the same step, so the two files should agree once this is done.

For tests, I want one per error path. A reply that makes parsing throw should give code 030022. A status with totalResRet of 0 should give 030020 with the extra argument 1. Then several malformed replies each need a case: no Benchmark, a non-element select node, a Value without an id, no matching Value id, and missing criteria or detail nodes. Each of these should give 030021. Every test should check both the exception's code and that its message is the text from the error file, which ties the new keys to the existing messages.